On the edit card for a user group, the rights grid (gridUIRights) does not let me change a right in a row other than the one already selected. When I click the right cell of another row, such as Kontakter, the grid only moves the row selection and does not start editing the drop-down in that cell. I have to click again or work around it before I can pick a right. Per 12.2 and 12.3, one click on any row's right cell should open that cell for editing. The chosen value, for example Se on a new group, must then be saved with the group.

The rights grid on EditUsergroupController's form is an UltraGrid that hosts a DataGridView. Its UserRightTypeId column is a drop-down list. The grid has its own row-select behaviour on click. The symptom points to that handler taking the mouse-down on a different row and changing the current row, which probably cancels or never starts the edit the DataGridView would begin on that cell. The edit then only works on a row that is already current. I still need to look at where the row selection is wired: MouseDown, CellClick, or a SelectionChanged handler that resets CurrentCell. That tells me whether the fix means ordering the selection before the edit or starting the edit explicitly after the selection.

I would rather keep the row-select click than remove it, because other parts of the card may depend on the selected row. So the fix should handle the case where the click lands on an editable right cell in a non-current row. In that case the row becomes current and the cell goes into edit mode straight away. Edge cases: clicks on read-only columns such as the area name should keep just selecting. A click on the already-current row must not start a second edit. The new value must reach the bound UsergroupRights entry when the edit ends, not only when the row is left, because Save can be pressed directly afterwards.

The test should drive the real form. It creates a new group named "Juniorer" and finds the Kontakter row by UserAreaId. It sends a mouse down and mouse up into the UserRightTypeId cell's display rectangle. It then expects EditingControl to exist, sets it to "Se", ends the edit and calls SaveClicked. Finally it reloads the groups and asserts that the stored Kontakter right is UserRightType.Se. That covers both the edit on click and the save.